The SPC chart base class no longer lines up with how the chart objects class names its constants. It still asks for the primary/secondary chart position and the "calculated" value source under older names, some on the generic chart objects class and some on the SPC one. The result is that it no longer builds against the rest of the library. I want the base class to use the SPC chart objects' current names for these values everywhere. Nothing should change in behaviour: primary versus secondary handling, calculated versus sampled values, alarms, tooltips and annotations must all work as they do today.

Today the base class decides a lot by comparing against two families of constants. The chart position is compared against CHART_PRIMARY and CHART_SECONDARY. In InitGraphDefaults these come from SPCChartObjects, but in the constructor setup, the fill-area code, alarm evaluation, the symbol colouring, graph layout, tooltip setup and the AddAnnotation overloads they come from ChartObjects. The value source is compared against ChartObjects.chartValueSourceCalculated to choose between GetCalculatedValue and GetSampledValue. The SPC chart objects class now exposes these as PRIMARY_CHART, SECONDARY_CHART and CALCULATED_VALUE_SOURCE. Other classes are being written against those names. SPCConstants, for example, builds CHART_VALUE_ATTRIBUTE from SPCChartObjects.CALCULATED_VALUE_SOURCE. So this file is the one still using the old spelling, and it probably no longer compiles.

The fix is to point every one of these comparisons and constructor arguments at the SPCChartObjects names. That covers primaryChart and secondaryChart creation, the InitGraphDefaults normalisation, and the time-based and batch-based data loaders (both the first value index and the chartValueIndex + 1 pass). It also covers the two single-point annotation helpers that read tempy, and the three public AddAnnotation overloads that take an int chart. I could instead add aliases with the old names back onto ChartObjects. The code's mix of ChartObjects and SPCChartObjects almost invites that. But it would keep two spellings for one concept, and new code like SPCConstants already standardises on the SPC class. So I'd rather have one source of truth.

The important part is that behaviour is unchanged, and that depends on numeric values. chartPosition and chartValueSource are plain ints, and the public AddAnnotation methods take an int. Callers may pass literals or stored values. I still need to confirm that PRIMARY_CHART, SECONDARY_CHART and CALCULATED_VALUE_SOURCE hold the same values the old names did. If they differ, saved configurations and user code would quietly route to the wrong chart.

A few branches are asymmetric, so a mismatch would show up differently in each. InitGraphDefaults treats anything that isn't primary as secondary. The AddAnnotation overloads likewise send anything that isn't primary to secondaryChart. Alarm evaluation skips limits whose chart object is secondary, so anything else feeds the primary alarm array. The fill code switches to controlLimitData[1] only for secondary. The data loaders take calculated values only on an exact match and otherwise fall back to sampled values. Graph layout puts a secondary chart in the lower area, adds graphBackground only for the primary chart, and sets up data tooltips only for primary. Because some checks test "equals primary" and others "not equals secondary", an unexpected value would not fail loudly. It would land in different places depending on the path.

Other files will need the same treatment. Any remaining references to ChartObjects.CHART_PRIMARY, CHART_SECONDARY or chartValueSourceCalculated elsewhere in the SPC library, or in its samples, probably need the same rename. SPCChartObjects itself must declare the new names, and its constructor must accept them as the position argument. That last part still needs a look.

Tests should pin down the following. After construction, primaryChart has chartPosition equal to PRIMARY_CHART and secondaryChart has SECONDARY_CHART. AddAnnotation with PRIMARY_CHART attaches to the primary chart and any other value to the secondary. A chart whose source is CALCULATED_VALUE_SOURCE plots calculated values, while other sources plot sampled ones. Limits owned by the secondary chart do not set entries in primaryControlLimitAlarms. Finally, only the primary chart gets the graph background and data tooltips.